In the list layout control, row command buttons act on the wrong data. Every row's command runs with the last bound row's data, whichever row was tapped. Rows that start out selected because IsDefaultSelected is on are shown as selected but never show up among the selected data. A failure during Refresh is also lost inside the async void method and never logged. Each row's commands should act on that row, default-selected rows should be registered as selected, and refresh errors should be recorded.

Right now, during binding, every entry in this.Commands gets its Parent set to the control and its Data set to the current row's datas, and its Command is stored in that row's cs dictionary. The command object is shared by all rows, so each pass overwrites Data. Once the loop ends, every row's dictionary points to the same Command, and that command sees the final row's data. The existing comment even states this. I don't want to clone each command object, since I can't be sure the command type supports that. Instead I'll give each row its own Command wrapper. The wrapper holds that row's datas in a closure and, when invoked, sets Parent and Data on the shared command and then runs c.Command.Execute(p). The shared command then always sees the data of the row that was tapped.

On selection, setting Parent writes _IsSelected straight from Parent.IsDefaultSelected. That skips OnSelected and so never adds the row to SelectedDatas. I want to keep that behaviour, because firing the selection actions while attaching a parent is risky. The place to register is when the view is added: if im.IsSelected is true, I assign IsSelected = true through the property setter. That setter probably runs the registration path, and I need to confirm it doesn't return early when the value hasn't changed. I'll update the Parent comment to match.

Refresh is async void, so I'll wrap Init and BindingData in a try/catch that reports to Common.WriteError. Tests should cover tapping a command on a non-last row, and default-selected rows appearing in SelectedDatas exactly once.